Lessons can hang or break in the embedded web view. A lesson location, user id or host that contains a quote breaks the launch script, so a saved location such as 8 'b' cannot be restored. If loading a page throws, the caller waits forever. A language change can stall forever when one of the lesson's text files never arrives. Pages loaded from local files should also stop getting access to every origin, matching the other web view. The wanted outcome is that launches work with any stored text, and that load or download failures end the wait and close the progress display instead of freezing the app.

The launch code builds a JavaScript string by concatenation and runs it with ExecuteScript. userFullName already goes through Text.jsStringEncode, but userId, currentLesson.LessonLocation and currentLesson.Host go in raw. The location is written back by the page itself, and Job 9 now stores a location with single quotes ("8 'b'"). When that value is dropped into a single-quoted literal, the script stops parsing and the lesson starts without its settings. I will pass those three values through the same jsStringEncode helper that userFullName uses, instead of adding another escaping routine. The exit and update calls in the other LMS page are getting the same treatment. Other values in the script, such as title, still need a look to see where they are encoded.

The page-load method posts a lambda to the main thread and spins on while(!ewh_Loaded.WaitOne(0) || !ok). When the load throws, the catch logs the error and returns before ok is set, so the loop never ends and the calling thread is stuck. I will add a second captured bool, failed, set it in the catch, and add && !failed to the loop condition. A timeout was the other option, but the failure is already detected at the exact point where it happens, so a timeout would only add delay. Like ok, failed is a plain captured local written on the main thread. That already works for ok, so I won't add new synchronization here.

The file wait around line 2200 loops while(!FIO.FileExists(f)) for every entry in fileList. A file that is missing on the server, or a download that stops, leaves it sleeping forever, and the progress display stays up. The page already knows whether it is still downloading, so I will also require ExecuteScriptRetCode("Content.downloading") to return "true" before waiting again. This costs one script round-trip every 10 ms while waiting, which is acceptable. The code after the loop may now run with f absent, and it still needs checking that it copes with that. The updated test expects the language change to finish in that case.

I will also set AllowUniversalAccessFromFileURLs to false here, as it is in the other web view. I still need to check whether local lesson pages rely on requests to other origins, since the other view is moving the LMS pages to https.

Tests should pin three things. Pause and resume with a location containing quotes must round-trip exactly and reach RegistrarSalidaLeccionZalnotorApp unchanged. A changelang to en after ayuda.en.txt is deleted must reach "progress: hidden" and show RealizarCambioIdioma en. It would also help to have a case where the page load throws and the caller returns instead of hanging.